The main window's Options menu asks the Options window to open on the "winlist" page (Window-List bar, under Options > General). It opens on the fallback first page instead. That page sits one level deeper than the search for start_tab reaches. The window should open on the requested page at any depth of the options tree.

Today the window first sets tvopt.SelectedNode to tvopt.Nodes(1) as a fallback. It then walks the top-level nodes and their direct children, comparing each Name with start_tab, and keeps the last match. The tree has a third level, and "winlist" lives there under Options > General. The search never reaches it, so tst stays at Nodes(1) and the requested page is ignored. I'm adding one more nested loop over ch1.Nodes with the same comparison. A recursive search would handle any depth, but the tree is known to have three levels and the existing code is plain nested loops. A third loop keeps the style and the "later match replaces earlier" behaviour. I'm also updating the comment so it no longer says only two levels are searched. An unknown start_tab still falls back to Nodes(1).

A test should set start_tab to "winlist", show dbaoptions, and assert that tvopt.SelectedNode.Name equals "winlist". It should close the form in a Finally block.